When the last support of a bridge is an abutment with a back wall, the form places the cap, the back wall and the wing walls at fixed offsets from the support axis. It ignores where the beam ends actually are and the support's clearance. After the bridge is rotated and rebuilt, the wall therefore stands somewhere other than the rotation logic expects, and the abutment no longer matches the turned beams. Placing an abutment should put its back wall the support's least clearance beyond the farthest beam-end corner, so the wall stays consistent after rotation and rebuild.

Today the abutment placement in ProjectBridge puts the nozzle cap between outward * width / 2 and -outward * width / 2, with its middle side at width / 2 minus a 0.4 m thickness. The back wall is boxed between width / 2 and width / 2 minus thickness, and the wings start at width / 2 and run 3 m further out. All of these are fixed by the cap width and do not depend on the beams. The rotation side, BridgeSupportRotationRebuildScope.TryResolveTerminalWallOffset, measures the wall face from the turned beam ends plus the support's least gap. So a bridge whose abutment was placed through the form and then rotated has a wall that disagrees with that measure.

My fix derives a single "back" offset and hangs everything on it. The frame already carries an EndFace, the farthest beam-end corner along the outward direction. When it is not NaN, back is EndFace + leastGap + thickness. The wall's near face is then back - thickness, exactly the least gap beyond the beam ends. The cap spans from back to back - width, and its middle side sits at back - thickness. The wall goes from back to back - thickness, and the wings go from back to back + 3. When EndFace is NaN, for example with no beams to measure, back falls back to width / 2 and the old layout stays unchanged.

The least gap has to match what the rotation uses. I take MinClearence if it is positive. Otherwise I take the smaller of Clearence and RightClearence, falling back to Clearence when RightClearence isn't set. This probably mirrors the rotation scope's own rule, and I should check that the two agree rather than copy a guess. I prefer that to computing the face some other way in placement, such as measuring from the cap centre, because the whole point is that placement and rotation agree. The comment should cite TryResolveTerminalWallOffset so later readers keep the two in step. The postcards and anything else still using width / 2 need a look too, since they should probably follow back as well.

There are edge cases to think through. A negative outward flips every side consistently, because each offset is multiplied by outward. A zero gap puts the wall right at the beam ends. A missing cabinet still leaves the cap and the wings moved by the same back.

The test builds a bridge with beams and places the first support with a nozzle, a cabinet wall and both hands the way the form does. It then rotates the bridge by 20 degrees through BridgeRotationService.RotateAndRebuild. Afterwards it asks TryResolveTerminalWallOffset for the expected face on the turned axis. Next it projects the wall's rightPt1 and rightPt2 onto the axis's left normal, since the first support's outer side lies left of its axis. Both points must equal that face to three decimal places. The test thereby pins down that the inner wall face survives rotation exactly where the rotation measures it.